Reading and writing numeric fields in this dBase library depends on the machine's culture. Under a locale such as German, a stored value like 3.25 reads back wrong, and written doubles get a comma. Whole numbers too large for an int read as 0. ToString on fields and records only hides object.ToString, so it is skipped when called through an object reference. Numeric values should round-trip the same way on any locale, large whole numbers should keep their value, and ToString should work however it is called.

Right now a field with precision 0 goes through int.Parse, and any failure, overflow included, drops into the bare catch that sets the value to 0. A 12-digit count therefore comes back as zero. For other precisions, double.Parse uses the current culture, so under de-DE the period in "3.25" is not read as a decimal point. Writing is also culture-dependent, because val.ToString() produces "3,75". dBase stores a period, so parsing should use CultureInfo.InvariantCulture and writing should use Convert.ToString(val, CultureInfo.InvariantCulture). Both are needed: fixing only one side would still fail to round-trip. For overflow I plan to catch OverflowException before the general catch and fall back to long.Parse. That keeps existing fields returning int rather than turning every integer into a long. Values beyond long's range still throw from that handler, and I have not handled that case.

Then ToString should become an override here, and the same applies to the table, descriptor and record classes. A test should set the current culture to de-DE, update a price to 3.75, reopen the table and read back both 3.75 and the untouched 12.5. It should also read an 11-digit N 12 0 value as 12345678901L.